Importing user data types still goes wrong in a few ways. A type named after a built-in standard type, such as TIME_OF_DAY, can replace that standard type. An array declaration missing its element type can read past the parsed fields. A structure whose member is an array of a larger structure is not laid out properly: that member gets no offset and is not counted in the size. Standard types must stay intact, and the layouts must be correct.

The validation method checks `strDataType.Length < 3` for both cases. The array path later reads `strDataType[3]`, so an array with only three fields slips through and indexes out of range. The bound has to depend on `bArray`: 4 for arrays and 3 otherwise. The name check only calls `IsValidVarName`. A name already in `m_TblDataTypes` whose index is below `m_StandardDataTypesCount` is a built-in that is never saved, so it should be rejected there like any invalid name. Type names the user defined can still be overwritten. Rejecting at validation is simpler than guarding the overwrite prompt, and it also gives the usual "name is not valid" log entry.

In the layout pass, step 2 only places members whose base type size is exactly 2. Members larger than that, such as an array of a multi-word structure, fall through this step, and probably through the later steps too. They end up without a word offset and do not add to the structure size. Changing the test to `>= 2` lets these members take the aligned path. I'll also fix the comment, since "2-byte" is unclear about units. A test should import a structure with an INT plus an array-of-structure member and pin its total size and both word offsets. It should also try to redefine TIME_OF_DAY, check that the standard entry is left unchanged, and check that the log names it as invalid.